The localization system only knows the build's language and market after GameRoot has created it as a game system and run its Init. GameRoot does not add it, so LocalSys.Instance stays null and every language or region check (review build, Vietnam, Taiwan and so on) fails or falls back to defaults. The platform lookups also quietly return empty when Version is missing. Language and market checks must work from the very first call, wherever that call is made.

At present LocalSys derives from ISystem. Its static Instance is set only in Awake and Init, and Init is also where m_language is read from the platform. Since GameRoot never adds this component, none of that runs. Any caller of LocalSys.Instance gets null, and the language stays at the zn default. GetPlatformName and CheckIsPrePublish guard against Version.Instance being null. Now Version is a plain class whose Instance creates it and loads version.txt on first access, so it can never be null and the guards no longer do anything.

I will make LocalSys a plain class with a private static field. Its Instance getter builds the object on first access and sets m_language from GetPlatformLanguage at that moment. The Singleton<T> helper would also create it lazily, but it could not run the language setup, and callers already use LocalSys.Instance. I will also drop the Version null checks. One edge case matters. Version.Load can find no file or bad JSON, and in that case it keeps a default VersionData, so the platform name comes from those defaults and not from an empty string. Probably every callsite that expected a null LocalSys, and anything in GameRoot that looks up ISystem, still needs a look. A test should check that the first access to LocalSys.Instance returns an object whose Language matches the current SDK platform, and that CheckIsPrePublish follows Version.